Several forms that let the user pick a purchaser (購入者) each handle the list themselves. Every one builds its own query against t_購入者一覧 and splits the list text to get the name or SEQ_購入者 back. Because each form does this on its own, the forms can drift apart: one may show rows marked '★削除データのため一時復活' or sort differently from another. The purchaser lists should behave the same everywhere and should reliably return the name and the SEQ from a chosen item.

A purchaser list item is the 氏名, then three spaces, then SEQ_購入者. To get the SEQ or the name back out, the text has to be split at that separator. The forms that fill or read these lists probably each do their own string slicing and write their own SELECT. I'll put the shared pieces in Module1 so every form can call them. GetSEQ and GetName both look for the last "   " with InStrRev. Searching from the right matters because a name may itself contain runs of spaces, while the SEQ never does. When there is no separator, GetSEQ returns an empty string and GetName returns the whole item. That keeps a plain-name item from throwing and from being read as a SEQ. GetKounyuSQL returns one query. It selects SEQ_購入者, 氏名, 所在地, 電話番号, 所属農林漁協等組合名 and フリガナ, and leaves out rows whose フリガナ is '★削除データのため一時復活'. The order is by SEQ when the argument is "0" and by フリガナ for any other value.

I keep the order argument as a string so it can be passed straight from the form settings the forms probably already use. I still need to check the calling forms and replace their local query and parsing code with these helpers. A test should cover an item with the separator, an item without it, and a name containing single spaces. It should also check that "0" and a non-"0" argument produce the two different ORDER BY clauses.